Two crashes in the menu flow controller need fixing. When a second controller spawns and destroys itself, the singleton reference goes null even though the original controller is still alive. Opening the menu after login, or on a later scene load, throws if no result holder exists. The menu should open normally in both cases.

OnDestroy sets Instance to null unconditionally. A duplicate MenuFlowController probably gets destroyed in Awake, and when it does it wipes the reference to the surviving controller. I will clear Instance only when it points at this object. That keeps the first controller in place without changing how duplicates are rejected. The test should add a second controller, run a frame, and check that Flow is still the same object.

Both places that read the last result call holder.GetLastResult() right after FindObjectOfType<ResultHolder>(), so they throw when no holder exists. I will treat a missing holder as GameResultStatus.NONE. In the later path, the NONE check comes first with ||, so the XpDifference reads are not reached when no holder exists, and the IsStoryMode access is already null-guarded. The earlier condition probably has the same shape, but I still need to check how it continues. The test should destroy the holder, reach the main menu after login, then reload scn_menu and reach it again.